The thrower list page is cluttered with redundant casts. Every localized string is fetched through an explicit conversion of the localizer to the plain localizer interface, even though the page's localizer already supports indexing by key. The payment target calculation wraps both price branches in decimal conversions that add nothing. This makes the rendering code harder to read and review, and it hides the real intent of each line. I want the casts gone, with exactly the same page text, labels, placeholders and payment targets as today.

Right now the page's render code builds the page title, the header tag and title, the stat labels (Throwers, Paid, Missing payments, Countries, Campers), the search label and placeholder, the filter chips, the e-mail buttons and warning, the empty state, the Actions column header, the statistics panel headings, and the not-authorized header. Each of them looks up its text with `((Microsoft.Extensions.Localization.IStringLocalizer)L)["..."]`. Further down, the method that works out a thrower's target payment picks the EUR prices when `thrower.Payment < 200` and the local prices otherwise. It adds the T-shirt price when `WantTShirt` is set, and each branch is wrapped in `(decimal)(...)`.

Neither kind of cast does anything useful. `L` is probably the localizer exposed by `CompetitionPageBase`, most likely an `IStringLocalizer` or a generic `IStringLocalizer<T>`. The generic interface derives from the plain one, so its string indexer is already reachable and the upcast adds only noise. Before I drop the casts I still need to check how `L` is declared in the base class. If it turned out to be some other type that offers a conversion instead of implementing the interface, then `L["..."]` would bind to a different member or fail to compile. I expect neither, but that is the one thing to confirm.

For the price calculation, the arithmetic probably already yields `decimal`. `competition?.CompetitionPriceEUR ?? 0` gives `decimal` when the property is `decimal` or `decimal?`, and the T-shirt term has the same type. Because `??` binds tighter than `?:`, the inner `WantTShirt ? competition?.TShirtPriceEUR ?? 0 : 0` already reads as intended, and removing the outer cast does not change how it groups. The check that matters is that the four price properties really are `decimal`. If any of them were `double` or `float`, the cast would be doing a real conversion, and removing it would break compilation on the return. So I will look at the competition model's property types and at the method's return type before I trust the simplification.

I am choosing plain removal over other tidy-ups the code might invite. Pulling the repeated strings into fields or helper properties would not help, because each lookup has to run at render time so it follows the current culture. Changing what `L` is would touch every page that derives from the same base. Using the `L[...]` indexer directly leaves the page consistent with idiomatic localizer use, and the render sequence numbers, attributes and markup all stay exactly as they are.

Edge cases are few, since behavior should not move. When `competition` is null, both branches still fall back to 0 plus 0. The `Payment < 200` boundary is untouched, so a payment of exactly 200 still picks the local prices. The comment's example, a payment of 30 with a EUR price of 35 and a T-shirt of 10 giving a target of 45, still holds. The unpaid path, which returns a target of 0, is outside this edit.

No other code has to change, provided the type checks above hold. A test should pin the target payment for a thrower below 200 with and without a T-shirt, for one at or above 200 using the local prices, and for a null competition yielding 0. A render check should also confirm that a couple of the localized labels, such as the title and the search placeholder, still come out exactly as the localizer returns them.